Several test classes each keep a private copy of the same two helpers: one captures what the game writes to the console while an action runs, and one reads a named value from the music mixer. One class even names its copy differently. Consolidate them into one shared test helper so each is written once and behaves the same everywhere.

Today one test class has private static Logged and Mixer helpers. A second class has its own Mixer, and a third has an identical capture routine called Captured. Each capture helper swaps Console.Out for a StringWriter, runs the action, restores the writer in a finally, and returns the text. Each Mixer asserts that BackgroundMusic.m_instance.m_mixer.GetFloat succeeds for the name and returns the value. Keeping them duplicated invites drift. The obvious shared home is TestGame, which already holds cross-test utilities such as Seconds and SetStatic. I'll add public static Logged and Mixer there and keep the exact semantics, including restoring Console.Out even if the action throws, and passing the name as the assertion message.

Every call site then changes to TestGame.Logged or TestGame.Mixer, and the Captured callers switch to the new name. The panel touch helper is being centralised alongside this, but that lives elsewhere. No new test is needed. The existing log and mixer assertions should keep passing unchanged.